When exporting the HTML recap, if the browser fails to open the file, the error is silently swallowed and the user is still told "Recap opened in your browser." The user should instead learn that opening failed, why, and where the recap file was saved.

Right now the export handler writes the recap with Export.WriteHtmlRecap, then shell-executes the returned path inside a try with an empty catch. Whatever goes wrong there, such as no default browser association or the shell refusing the path, gets discarded. Control then falls through to the success message telling the user to press Ctrl+P, which is false in that case. The file does exist, because WriteHtmlRecap already returned it, so the user has lost nothing except the knowledge of where it is.

I'll catch Exception explicitly and show an Info message that includes ex.Message and the html path, then return early so the success text never appears. I could log silently, but that doesn't help the person at the screen. Showing the path lets them open the file by hand. A test should force Process.Start to fail and check that exactly one message, containing the path, is shown.